In the XL3Spy function, the local that receives the fourth value from the caller-info lookup is named as if it held a worksheet-name error, but it appears to carry the caller's formula. Please rename it so readers understand what is passed when resolving the spy range.

XL3Spy calls GetCallerInfo and receives caller, workbookName, sheetName and a fourth out value stored as workSheetNameError. That value is never checked as an error here. It is only handed to GetParameterAsRange along with sheetName, in both the grid branch and the Freestyle Report branch, when resolving argument index 2 against the caller's sheet. From how it is used, it is probably the calling cell's formula, which GetParameterAsRange needs to find the range argument. The current name suggests otherwise and invites someone to add error handling that does not belong.

I will rename the local to formula at the GetCallerInfo call and at both GetParameterAsRange calls. Since nothing else in the project changes, the signatures of those helpers stay the same and behaviour is identical. I still need to check that GetCallerInfo's fourth out parameter really returns the formula, so the new name is accurate. No new test is needed, though the existing writeback tests for both branches should still pass unchanged.